Several tests get back to the title screen by calling GlobalManager.Instance.EndGame() directly, or by opening the option panel through UIManager. A player never does either of these, so the tests skip the real UI path. Tests should return to the title only through the buttons a player would press.

Today each test shortcuts in its own way. NewGameConfirmTests, NewGameDataTests and ModEditorSetup call GlobalManager.Instance.EndGame() and then run a few frames. TreeReachTests opens PanelEnum.Option through UIManager, clicks RestartBtn and answers Yes. None of this shows that the real buttons reach the title, and the copies drift apart. I'll put one helper in NewGameSetup that mirrors the player. If PanelCreateSchool is open, it clicks that panel's CloseBtn. Otherwise it clicks OptionBtn on PanelMain and RestartBtn on PanelOption. In both cases it answers Yes with ArchiveLoadTests.AnswerYesUntil until PanelLogin appears, runs three frames and returns the login panel.

Every click is asserted, so a missing button or a click that does nothing fails loudly instead of silently skipping. One thing still needs checking: whether CloseBtn on the create screen actually raises a confirm dialog. If it doesn't, AnswerYesUntil has to succeed without one. If none of those panels is present at all, the main-screen branch dereferences a null panel. Each caller then swaps its shortcut for the helper, and the helper itself pins that PanelLogin is reached.